When a batch request for driver groups succeeds, every requested group is marked loaded, even groups the reply did not include. Those groups keep their placeholder entries and are never requested again. Only groups the reply actually filled should count as loaded, so the missing ones get loaded on a later request.

Right now the loop in the finally-style cleanup, under each group's `_loadingLocker`, clears `Loadding` and sets `Loaded = true` whenever `sucsess` is true. The comment there says groups missing from the reply are still marked loaded. So a group the server left out is stuck with placeholders: with `Loaded` set, it probably won't be requested again. To fix this I need to know which groups the reply populated. The place that assigns `gr.Group.DriversCount` and raises the "Drivers"/"DriversCount" notifications iterates `idGroupPair`, so I can record `idGroupPair.Key` into a new set there. Then the cleanup can set `Loaded` only when the request succeeded and that id is in the set.

I'm assuming `idx` in the cleanup loop is the same group id as `idGroupPair.Key`. That needs checking, because `groupIds` may be a list indexed by position. `Loadding` is still cleared for every group either way, so none of them stays stuck in a loading state. A test should use a reply that omits one requested group. It should check that the omitted group ends with `Loaded` false and is requested again, while the filled groups end with `Loaded` true.